When a picklist item has no limit (a Limit of -1 or 0), the up-down control still takes that value as its maximum and gets a wrong length cap, so users cannot enter valid numbers. Separately, removing a combo box entry by tag leaves the parallel picklist, limit and increment lists out of step, so later selections show the wrong item's settings. Both should behave correctly.

In the integer case of the picklist type switch, UpDownMax is always set to Limit and UpDownMaxLength to the length of Limit's string form. A Limit of -1 or 0 probably means "no limit", but it still becomes the maximum, so the control caps at 0 or -1 and the length is 1 or 2 characters. I only want to set both properties when Limit is neither -1 nor 0. Otherwise they keep whatever values they already hold, and I still need to check what those defaults are. The percent branch probably needs the same look.

For removal, the code finds the index of the tag, then calls Remove(tag) on _comboBoxKeyList and RemoveAt(index) on the combo box items. _comboBoxPicklistItemList, _comboBoxLimitList and _comboBoxIncrementList are left alone. After that, every later entry maps to the wrong item, limit and increment. I want RemoveAt(index) on all four parallel lists so they stay aligned. A test should remove a middle entry and check that the next entry still gets its own limit and increment. It should also check that an integer item with Limit 0 or -1 does not clamp the maximum.